The in-domain test runner can't handle the main-window job tests we want to write. A body run in the program's domain can't take parameters, so xUnit theories such as "open connects, close disconnects" for both ELM and mOByDic adapters can't share one body. When an assertion fails inside that domain, the failure can't cross back, so the real reason is lost. Window answering also can't tell apart two visible windows of the same type. We need parameterised bodies, readable failures, and title-specific window answering, so these tests can be written and diagnosed.

Today Garleno.Run takes a CrossAppDomainDelegate. The first time, it sets up the program's domain by executing garleno.exe from a fresh temp folder. Every call then hands the delegate straight to Domain.DoCallBack. That works only for a parameterless shared method. A lambda that captures a theory's Kind or expected HardwareID compiles to a closure object, and that object can't be marshalled into the other domain. So each InlineData case would need its own hand-written method. Worse, if the body throws an xUnit assertion exception, that exception isn't serializable. The crossing itself then fails, and the test reports a marshalling error in place of the assertion text.

I'll let Run take a ParamArray of arguments and store them, along with the body, in the domain's data slots using SetData. The callback that actually crosses is then always the same shared RunBody on Garleno, which exists in both domains. RunBody reads the body back and invokes it. It catches any exception and rethrows a plain Exception carrying ex.ToString(), so the message and inner stack survive as text. A shared Argument(Index) lets the body read its inputs from inside the domain. I prefer this to a serializable state object or MarshalByRefObject wrappers because callers keep writing ordinary shared methods and pass strings.

There are some edge cases. The arguments must themselves be serializable to travel through SetData. Strings and numbers are fine, but forms or other live objects are not. The slots are overwritten on every call, so this relies on runs not overlapping in one domain. The job tests sit in the "Serial" collection, which probably ensures that. Argument with a bad index simply throws, which surfaces through RunBody like any other failure. Existing callers that pass no arguments still work, because the ParamArray is just empty.

On the window side, WhenShown matches only on type and visibility. When two windows of the same type are open, such as dialogs that differ only by caption, the watcher may answer the wrong one. I'll add an optional Title. Nothing keeps the old behaviour, and a given title must equal the window's Text exactly. The tests also need to find controls nested inside panels and tab pages, so I'll add a recursive AllControls that flattens a control tree. The tests should pin down three things. A theory run for both adapter kinds receives its own arguments. A deliberately failing assertion inside Run reports its own message. A title-filtered WhenShown ignores a same-typed window with a different caption.